The desktop tests for the DSN tracking window check only the "Work stoppages" list, so nothing shows that an employee's contract end, as the contract-end import records it, appears under "Contract ends". A regression in that list would go unnoticed. We want a test that builds a fresh company file with one employee, records a broken contract and its end on the employee's declaration record, opens the "Contract ends" list for the 2024 tracking period, and confirms that exactly one row appears with the right contract number and employee name.

Today the work-stoppage test does everything inline. It creates a company file through CompanyFiles.New, opens a UbiTransactionScope, and sets up the establishment, the employee, the post and the CICE link. It then creates an ISalarieArretTravailDSN, commits, calls _centralStore and makes the manager current. Last, it builds SignalArretTravailDSN_Liste by reflection through its non-public constructor, shows it and loads its data source before checking the single row.

The new contract-end test needs the same company file and the same employee, and only the DSN record differs. Copying the long setup block would leave two copies to keep in step. So I pull the setup into a private helper, _newCompanyFile. It takes a callback with the main manager and the employee, runs it inside the transaction just before scope.Commit(), and then does the central store and sets the current manager. A callback keeps the record creation inside the same transaction, which is what the old inline code did. Creating records after the commit would change how they are saved.

The list construction is generic enough to share as well. Both lists are probably PaieListe subclasses with the same non-public constructor shape: an owner, an int, and the start and end of the period. So a generic _listeChargee<T> constrained to Forms.Tools.Templates.PaieListe creates the list, shows it, loads it and returns it. The caller keeps the using block, so disposal does not change. I still need to confirm that SignalFinContratDSN_Liste really has that constructor signature. If it doesn't, Activator will throw at run time and not at compile time. With the Linq and Windows.Forms usings no longer needed, I drop them.

For the contract-end data I follow what the contract-end import (AEDImportHelperBis) records. The ISalarieContratTravailDSN is linked to the employee's SalarieDADSU, with an IDContratTravail, the contract number "00001", start and hire dates of 2024-01-01, and a DateRupture of 2024-06-30 inside the tracking period. The ISalarieFinContratDSN points to that contract through IdSalarieContratTravailDSN and to the same SalarieDADSU. The property names differ in case: the contract uses IdSalarieDADSU and the end uses IdSalarieDadsu. I set each one exactly as its interface spells it. Whether the list filters on DateRupture or on some other date of the end record still needs checking. Choosing a break date well inside 2024 should keep the row in range in either case.

The test asserts that the BindingSource.DataSource, cast to DSNListeHelper.ListeVuesContratTravail, holds a single row. That row must show NumeroContrat "00001" and NomSalarie "MARTIN". This checks both the join to the contract and the join to the employee's name. The work-stoppage test keeps its assertions unchanged and now goes through the helpers, so it also shows that the refactor kept its behaviour.

The company-file prefix "evt5_" stays inside the helper, so both tests share it. Each call still creates a new company file, so the two tests do not share data. Setting the current manager is global state, and if these tests ever run in parallel that would matter. The existing test already relies on it, so I leave the order the same: store, then set current, then build the list.